The doc comments on the flat JSON node array carry parenthesised references such as "(156 §0.3)", "(297 F12)", "(130 §7.2)" and "(188 §2.7)". They point at numbered sections of some outside document that a reader of the code cannot see. They add noise and suggest context that does not exist here. The comments should read cleanly on their own, with these references gone and the explanations themselves kept. Other files get the same cleanup.

The summaries on the document class, on Node, on KeysComparer and on the SetNull/SetBool/SetLong builder group explain real design points. The document is a flat node array with no child pointers. A node has no link field, and arrays and objects are contiguous First/Count runs with a parallel Keys array. Keys compare ordinally by value, never by reference identity. A literal builder replaces a node wholesale. Each of these sentences also carries a tag like "(156 §0.3)" that refers to a numbered section somewhere else. Anyone reading this file can't follow those references, so they only clutter the text.

I'm removing just the parenthesised tags and keeping the wording around them. For example, "NO LINK FIELD (297 F12): arrays and" becomes "NO LINK FIELD: arrays and". The KeysComparer summary keeps its emphasis on "by VALUE, ordinally" and "never by reference identity". I could rewrite the comments to restate whatever the cited sections said, but the sentences are already self-contained, so that would add text without adding meaning. Where a removal shortens a line, I leave the line break in the summary where it is rather than reflowing the paragraph. That keeps the edit easy to check.

Only comments change, so the compiler sees nothing new and no behaviour test applies. The main risk is deleting explanatory words along with a tag, so I'll re-read each summary afterwards. The same kind of reference probably appears in other files too, and I'll search for the "§" pattern and number-prefixed tags across the project to catch them.